Multi drawings are not coming out of the FabStation export. When multi-drawing export is on, the job package should hold a PDF for each multi drawing under "PDF Assemblies", next to the assembly and part PDFs. Fabricators need every drawing for the job, not only single-assembly and single-part drawings.

In the export loop, the MultiDrawing branch (taken when ExportMultiDrawings is set) first asks _fabStationExportRepository.GetDrawingPlot().GetPlotFileName(true) for a TempPDFName. Only after that does it set PDFFolder to mulDrawingsDir and build PDFName from multiDrawingNaming through DrawingMark. That temporary name is never used afterwards. Probably this extra plot-name call is what fails or throws for multi drawings and keeps their PDF out of the package. It still needs a look in the plot code to be sure. I'll drop the call so multi drawings go down the same folder-and-name path as the other drawing types, and I won't add special handling for them.

For the test, the ModelFolder fixture needs one more drawing line, "drawing;M;M1;MULTI;1", and its summary should mention the multi drawing. The zip assertion should then expect exactly "PDF Assemblies/B1.pdf", "PDF Assemblies/MULTI.pdf" and "PDF Parts/P1.pdf", sorted. That checks both the folder a multi drawing lands in and the name it gets. The existing checks on orientation and temp-folder cleanup stay as they are.